The timer code that reads the performance counter is misleading. In both `GetTimer` implementations the value is computed as counter × 1000 / frequency, which is whole milliseconds. But the local variable holding it is named as if it held microseconds. The wrap-around check and the old-OS limit check also carry `(long)` casts on numeric literals that add noise and suggest a conversion is needed when it is not. I want the names to say what the values are and the redundant casts gone, so the timing logic reads correctly. Behaviour must not change.

Both `GetTimer` overrides loop until the counter query succeeds. Each computes `(Counter * 1000) / _PerformanceTimerFreq`, skips readings below 1, and returns the result. That is milliseconds, and the comments around it already say so. Yet the local is called `uSeconds`, so a reader would reasonably assume microseconds and misjudge the thresholds. Examples are the `1165084` ms cutoff on older OS versions and the millisecond interval comparison in the wrap check. I rename the local to `mSeconds` in both overrides, including its declaration, the `< 1` skip, the version check and the return. The rename stays inside each method, so no callers are affected.

The casts are the other clutter. `4294967295000` exceeds the range of `uint`, so C# already types the literal as `long`, and `(long)` in front of it does nothing. In the old-OS check, `1165084` is an `int` compared against a `long` local, and it widens implicitly, so that cast is redundant too. Dropping both leaves the arithmetic and comparisons identical. The division by `_PerformanceTimerFreq` is probably `long` either way, and I should confirm its declared type so that nothing changes there. I keep the surrounding comments as they are, since they already describe milliseconds. The behaviour they document stays the same: the retry loop, the zero-frequency DivideByZeroException, and possible non-termination when queries keep failing.

Since this is meant to be a no-op, any tests should pin down unchanged behaviour. The wrap example from the comment should still hold: with a frequency of 1000000, a start of 4294900 and a current value of 100, an interval of 50 returns true. `GetTimer` should still return counter × 1000 / frequency in whole milliseconds and retry readings below 1. On major version below 5, readings above 1165084 should still be rejected and the counter read again.